The relay configuration frame code is cluttered with no-op noise: a cast to byte on a value that probably already is a byte (in two places), a cast on a zero literal in the error check, and a doubled semicolon after the status assignment. These make the code harder to read and invite analyzer warnings. The frames sent and the acknowledge handling must stay exactly as they are.

Both frame builders write RelayRegister into Buffer[0] through an explicit (byte) cast. That cast only makes sense if RelayRegister is a wider type. I believe it is already declared as a byte, so the cast does nothing, but I still need to check its declaration. If it turns out to be an int or an enum, dropping the cast will simply fail to compile rather than change any bytes. In the acknowledge path, (byte)Error is compared with (byte)0. Casting the literal gains nothing because both sides are promoted to int for the comparison anyway. I am keeping the cast on Error itself. Error is probably the protocol's err enum, and the explicit conversion shows the intent to compare its numeric value. The "Error; ;" line has an empty statement, which I will remove.

None of this should change behaviour. Buffer[0] gets the same value, the zero test takes the same branch, and Result.Status is still set from Error. A test should confirm that the Layer6Frame payloads for the write and read configuration commands are byte-for-byte identical to before, and that an acknowledge with a zero error code is still accepted. The build should also show no new warnings.